The finance test class mixes pure calendar logic with a test that drives the desktop GUI and Office export. CalendarEditorWritesTheHolidaysToExcel opens the main form, uses the system clipboard, pastes a calendar into a config tab and exports to a spreadsheet. That ties the finance tests to a windowing environment, the clipboard and the Office layer, so they are fragile and hard to run headless. The finance tests should cover only calendar and finance behaviour. Their test setup should not configure more global settings than those tests need.

Right now the fixture constructor creates a SQLite database, disposes any existing PRIVARAGlobalSettings and loads settings from an XML string. That string sets both a RootDirectory pointing at the temp directory and a TEST entity with the SQLite connection. Most tests here work on Calendar directly: holiday lookups and AddBusinessDays. One test, CalendarEditorWritesTheHolidaysToExcel, creates a PRIVARAMainForm and shows it. It adds a ConfigTabPage holding a CalendarConfig, puts TargetXml on the Clipboard, sends the Paste and Excel commands, then reads TARGET.xlsx back through OpenExcel. It is the only reason the file imports PRIVARA.GUI and PRIVARA.Office. It is probably also the only reason RootDirectory is set, since the export path is built with Path.Combine(directory, "TARGET.xlsx").

That test checks the editor's export path end to end, not finance logic. Its dependence on a visible form and the shared clipboard makes it environment-sensitive, so I will delete it. I considered keeping it and stubbing out the clipboard or the form. That would still leave the finance suite depending on the GUI and Office assemblies. If the Excel export needs coverage, it belongs with the GUI or Office tests, and that can be handled separately.

Once the test is gone, the two using directives for PRIVARA.GUI and PRIVARA.Office have no remaining users, so they go. I also plan to drop RootDirectory from the settings XML, which leaves only the Entity with its Database type and Connection. I need to check that no remaining test in this class, and nothing the settings load does on its own, relies on RootDirectory. Examples would be Calendar resolving holiday files relative to it, or PrimaryDatabase needing it. If something does, the element has to stay. The `directory` field is still used for the database file, so it remains.

ClosingMessageBoxes is still used around Database.CreateSQLiteDB, so it stays. Nothing new needs testing. What matters is that the remaining calendar assertions pass unchanged: 2024-03-29 and 2024-11-11 are holidays, and one business day after 2024-03-28 is 2024-04-02. They should pass with the slimmer settings and without a UI session.